On the item/package form, the quantity box and the length, width and height boxes accept any character that is typed. Users can enter letters or other junk, and that feeds into the recalculation run on each text change, such as footage. These boxes should only accept sensible input as it is typed: whole numbers for the quantity, and dimension values for length, width and height.

Today txtQty, txtLength, txtWidth and txtHeight are each wired only to txtLength_TextChanged. That handler recomputes from the current text on every edit, so whatever the user types reaches it unfiltered. The clean fix is to stop bad characters at the keyboard rather than try to recover afterwards in the TextChanged handler. I am adding KeyPress handlers. The three dimension boxes share txtLength_KeyPress, in the same way they already share one TextChanged handler. Quantity gets its own txtQty_KeyPress, because a count is a whole number while a dimension probably allows a decimal point. That means two rules instead of one shared filter.

Both handlers need to set e.Handled for anything they reject. They must still let through control keys such as backspace, or editing breaks. The dimension filter should allow at most one decimal separator. Paste bypasses KeyPress, so TextChanged still has to tolerate bad text. I will check that the existing handler parses defensively. A test should confirm that letters are refused in all four boxes, that a decimal point is accepted for length but not for quantity, and that backspace still works.